The common-error alert fires far too readily. Its counter uses the database errors' one-minute window instead of its own ten-minute window, so 50 ordinary errors within a minute trip it. The common alert should use its intended ten-minute window, so that 50 non-database errors in ten minutes raise it. The code comments should describe the corrected behaviour.

In the constructor, DbExcepionCounter is built from MAX_DB_ERROR_ALLOW and ALLOW_DB_ERRORS_TIMEOUT (60 000 ms), which is intended. But CommonExcepionCounter is built from MAX_COMMON_ERROR_ALLOW paired with that same ALLOW_DB_ERRORS_TIMEOUT, even though ALLOW_COMMON_ERRORS_TIMEOUT (600 000 ms) is defined for this counter. A comment even records the mismatch, so the fix is simply to pass ALLOW_COMMON_ERRORS_TIMEOUT. I'm not inventing a new constant or changing MAX_COMMON_ERROR_ALLOW, because the intended values already exist and only the wiring is wrong.

The explanatory comment beside the counter goes away. The comment in the ERROR branch, where DbException subclasses such as MySqlException are routed, should now say "50 in ten minutes" rather than implying a one-minute window for both counters. The DB path stays as it is. I should check how ExceptionCounter interprets its timeout, whether it uses a sliding window or a reset interval, to be sure the longer window behaves sensibly. A test should confirm that 50 common errors spread over several minutes still trigger OnOverflowCommonException, while errors older than ten minutes don't count toward it.